The constant-size parallelogram geometry wrapper identifies its GPU buffers and its primitive kind with bare numbers and with misleading names. The setup call passes 19 and 0x20000 as literals, the download code uses raw indices 0, 1, 2 and 3, and the U and V edge vectors are mapped to buffer indices called "Indices" and "Edges". This makes the code hard to read and easy to get wrong when the native side changes. The wrapper should describe its buffers, primitive type and geometry flags with clearly named, shared values that match what the native layer expects. It should behave the same as the other parallelogram and parallelepiped wrappers.

Right now this class sends its data to the native layer through `Dll7.ApiSetupPrimitivesGeometry` using the literal 19 for the primitive type and 0x20000 for the second argument. When it downloads dirty buffers it passes raw indices: 0 for positions, 1 for colors, 2 for U and 3 for V. Its `bufferIndexMap` ties `Buffers.U` to `GeometryBufferIndex.Indices` and `Buffers.V` to `GeometryBufferIndex.Edges`. Those names say nothing about edge vectors. Nothing checks that the literals agree with the enum mapping used elsewhere. The second argument worries me more. In the parallelepiped const-size wrapper, the matching slot is commented as a "default buffer limit" of 128 * 1024, and that is the same number as 0x20000. The argument is really meant to carry geometry flags, so the literal probably only works because of how that value happens to be read. I need to check it against the native flag definitions.

My plan is to give the edge buffers their own names (U, V, and W for the three-vector shapes) in `GeometryBufferIndex`. I will pass the primitive type and the const-size flag as named enum values cast to uint, and use the enum in every download call as well as in the map. That is better than just renaming `Indices`/`Edges` in place. Those names could still be used by other geometry, such as meshes, so the new names should sit alongside them, and I still need to check that. The parallelepiped and plain parallelogram wrappers have the same mix-up, so I fix them all at once to keep them consistent.

The U and V downloads here still read a count of 1, because const-size shapes share one pair of edge vectors. That stays as it is. Edge cases are the enum values themselves. The new U and V entries must match the buffer order the native code was given at setup, and the flag value must match what the native side checks for const-size handling. A test should confirm that `BufferIndex(Buffers.U)` and `BufferIndex(Buffers.V)` return the U and V indices. It should also check that a round trip through upload and download gives back the same positions, colors and edge vectors, so no buffer is read into the wrong array.